Calculating exchange rates fails when a record in a non-RMB currency (Currency_Type_Name other than 人民币) has no TheirRange value: the whole operation throws instead of continuing. Such records should be tolerated and simply get no matching rate, leaving exchange_rate at zero.

When the currency is not 人民币, the code filters T_baseBalanceExchange_Rate by currency and by a Rate_Date built from TheirRange formatted as yyyy-MM. If TheirRange is DBNull, the ternary passes an empty string to Convert.ToDateTime, which throws a FormatException. The lookup never runs, and the error escapes the loop. Passing a null string instead makes Convert.ToDateTime return DateTime.MinValue, so the filter asks for Rate_Date '0001-01'. That normally matches nothing, rows.Length is zero, and exchange_rate keeps the zero it was just given.

I could add an explicit DBNull check and skip the Select entirely. That would be clearer, but it restructures the block. Swapping "" for null keeps the expression and its behaviour for real dates unchanged. The typed string branch keeps the null resolving to the string overload. The remaining edge case is a rate table row dated 0001-01, which would then match; that seems unlikely. A test should feed a foreign-currency row with a null TheirRange, assert no exception and an exchange rate of 0, and confirm that a dated row still finds its rate.